Across the AI code (the character recharge logic, the squad logic, and the armory impact logic), we build an event object, store it in a throwaway local with names like state, message, eventArgs or squadFinishedTarget, and then pass that local straight to _eventService.SendMessage on the next line. The extra local adds noise, the names vary for no reason, and locals called state sit close to the real progress-bar state, which makes the code harder to read. Each of these sends should become a single direct call. Which messages go out, their arguments and their order must not change.

In the recharge component every place that reports progress-bar changes follows the same pattern. It builds a ProgressbarRechargeStateEvent in a local called state, then calls _eventService.SendMessage(state). This happens when resuming after a pause with the elapsed time from _chargeTimer.GetTimer(), when stun toggles between Pause and Continue, when damage pauses the bar, in startRecharge with 0 and _chargeTime, in stopRecharge with Finish, and after the timer is reduced and reset. action does the same with a SquadFinishedTargetEvent in a local called message. No local is ever read a second time or kept after the call. It exists only to hold the event for one line.

The cause is simply habit, and it spread to other files. The squad code uses squadFinishedTarget, message, squadChangedSectorEvent and squadDestroyedEvent. The impact code uses eventArgs for ImpactStateChangeEvent. I want one consistent style everywhere, so I will inline the construction into the SendMessage argument in all three files together rather than fix only this one. Another option is to rename the locals consistently. But a name that is used once right after it is assigned says nothing that the event type does not already say, so inlining is the cleaner fix. A helper per event type would also be overkill for one-line sends.

The edge cases concern order and evaluation. The timer argument must still be read after _chargeTimer.Reset(timer) in the reduce path. The send must still come after the _chargeTimer and _delayTimer fields are nulled in stopRecharge, and after _chargeTimer is nulled in action. The stun ternary must still read _hasStunned after it is assigned. In the impact code, _blinkTimer must still be cleared before PrepareToFinish is sent. Inlining keeps each expression at the same statement position, so these orders hold. In the squad code, the sends stay inside their existing branches and before their returns and breaks. I need to check each site so I don't lose an argument such as _sector.gameObject or the elapsed timer value.

This is a pure refactor, so a test should check behaviour and not structure. A test with a recording event service would assert the same sequence of event types and payloads as before. For example, it should see Start with 0 and _chargeTime on recharge start. It should see Pause then Continue across a stun toggle. It should see Start carrying the reduced timer after a reduction. It should see Finish on stop and a SquadFinishedTargetEvent on action. If such tests exist, they should pass unchanged.